The dropdown item collection editor panel gets its labels, button captions, window caption, and licence warning title from the general SpreadResources.ResourceManager. Other dialogs that are being consolidated, such as the zoom dialog and the shared dialog form base, now read their strings from a single consolidated resource set. This panel should read from that same set. Then every editor and dialog resolves its text the same way, translations live in one place, and the panel's localized text stays consistent with the rest of the designer UI.

Today the panel reads all of its user-visible strings through SpreadResources.ResourceManager. That covers the static MULTIPLE_LABEL, the select-item and member labels, the Add, OK and Cancel button captions, and the form caption, which is built by formatting "CollectionEditorForm:Text" with typeof(T).Name. It also covers the caption of the MessageBox shown when a LicenseException is caught. Related dialogs are moving to SpreadResources.ResourceStrings2: DialogFormBase.LocalizeText uses it for "Form:OkButton" and "Form:CancelButton", and the zoom dialog switches from UIStrings and ErrorStrings to it. Leaving this panel on the old manager would split lookups of the same keys across two sources.

The fix is simply to point every lookup in this file at ResourceStrings2 and keep the keys as they are. I am not adding a helper or a local alias, and I am not renaming keys. The OK and Cancel keys already match what DialogFormBase uses, and a pure source swap keeps the change minimal and easy to review. The form caption overload passes CultureInfo.CurrentUICulture explicitly. I keep that argument, so ResourceStrings2 must accept the same GetString(string, CultureInfo) signature. It is used as a ResourceManager in the zoom dialog, so this is probably fine.

Edge cases: MULTIPLE_LABEL is a static field initializer, so it resolves once, at type initialization, against whatever culture is current then. That behaviour does not change. I also need to check that every key used here actually exists in the resources behind ResourceStrings2. That includes the DropDownItemCollectionEditorPanel entries, "Editor:AddButton", "CollectionEditorForm:Text" and "License_InvalidLicence". A missing key would make GetString return null, which would leave a blank caption. For the form caption, string.Format would throw on a null format string.

Other files are switching in the same effort: the pivot filter dialogs move from ResourceStrings3.m_ae to ResourceStrings3.GetString. Any remaining SpreadResources.ResourceManager callers should be checked afterwards. A useful test would open the panel under the default culture and assert that each label, button and the formatted caption is non-null and non-empty, with the caption containing the item type's name.